The Yahoo XML search model is hard to read because of how its paging properties name things. The property that turns the stored offset into a page number, and back again, uses locals named after Rakuten (cu_mini_rakuten_1, cu_mini_rakuten_2, cwe_mini_rakuten_ret), even though this is the Yahoo model. The page-count property uses cu_Ret and cu_mini_Yahoo_1 and has a bare 20 as its default page size. Please give these values names that say what they hold: page, offset, hits, result. Paging behaviour must stay exactly the same.

The page property's getter reads the offset string from apirequests under Req_Offset and parses it along with SelHits. If both parse, it returns (offset / hits) + 1 as a string; otherwise it returns an empty string. The setter works the other way. It parses the incoming page and SelHits, and only when page > 1 and hits > 0 does it compute (page - 1) * hits. Otherwise the stored value is an empty string. If apirequests already holds that same converted value, the setter returns early. If not, it sets IsChangeSelect and stores the value. The page-count property starts from ResTotalResultsAvailable when issuccess is true, caps it at Res_totalResultsAvailable_Val_Max, and divides by the page size with Math.Ceiling. The page size falls back to 20 when SelHits is empty.

The trouble is naming, not logic. The Rakuten names in a Yahoo class tell a reader nothing and suggest the code belongs somewhere else. The getter and setter also swap roles between the same two numbers, which makes this worse. In the getter the first parsed value is an offset, and in the setter it is a page, but both are called cu_mini_rakuten_1. Naming them offset, hits and page in each accessor makes the conversion easy to check against the existing Japanese comment, which says the value holds the current page number (starting at 1) and is converted to the first record number. In the setter, tmp becomes offset, because that is what it holds. The Rakuten auction, Rakuten genre and history models are getting the same kind of clean-up, with hoge, geta, csql and wwords turning into descriptive names and string literals becoming named constants. This class should match.

For the literal 20, I'll use the model's Req_Hits_Val_20 constant so the fallback page size is tied to the named hits value and isn't a stray number. I still need to confirm that this constant resolves from this class and really equals 20. While I'm changing that line, I'll drop the explicit (double) cast on the divisor. The numerator is already cast to double, so the division stays floating-point and Ceiling gets the same input. I'm keeping the structure as it is: the early return, the order of the TryParse calls, and the page > 1 && hits > 0 guard. Any change there would affect behaviour, not just readability.

Behaviour that must survive the rename includes the following. A page of 1 or less stores an empty string, not "0". The early-return comparison must use the converted offset, not the raw page. The getter returns an empty string when Req_Offset is missing or either value fails to parse. The page count stays at zero when issuccess is false. I also need to keep the setter's local named offset from being confused with Req_Offset or with other members, and check that no local shadows a field.

Tests should pin down the following:
- Offset "40" with SelHits "20" reads back as page "3".
- Setting page "3" with SelHits "20" stores "40".
- Setting "1" stores an empty string.
- Setting a page that maps to the current offset leaves IsChangeSelect untouched.
- With 95 results and SelHits "20", the page count is 5.
- An empty SelHits gives the same result through the fallback.
- A total above Res_totalResultsAvailable_Val_Max is capped before dividing.